Logging in by birth date fails when the user has not picked a CI extension, even though the CI and full date are entered. Login by date should work without an extension. The login view model should also use the services it is given rather than the global container, so it can be tested.

Right now the LoginViewModel constructor accepts IAupService and IAutenticacionService but ignores them. It pulls both from SimpleIoc.Default instead. That means a test that passes fakes through the constructor still ends up talking to whatever is registered globally. The fix is just to assign the parameters to _AupService and _AutenService. I'd rather not keep the container lookup as a fallback, because the caller is already responsible for resolving dependencies.

In the date-login branch guarded by EstadoFecha, the condition requires ExtensionSeleccionado to be non-null along with the trimmed CI (at least 4 characters) and day, month and year. The extension is optional for many users, so that check blocks valid logins, and I'll drop it. I still need to look at whether the request built further down dereferences ExtensionSeleccionado. If it does, it needs a null-safe value. A test should cover a date login with no extension selected and confirm it reaches the service.